The design-time registration code for the translation suite refers to its editor and component class references through static fields with meaningless two-letter names such as hk, hl, hm, hn, ho, hr, ht, hh and hg. Two factory classes are also named just ce and cf. Nobody reading the registration routine can tell which singleton is which without jumping to each declaration, and the tests carry the same opaque names. I want every one of these factory singletons to have a descriptive, uniform name, so the registration code and tests read clearly. Nothing should change in what gets registered or where.

The registration routine makes a long run of calls: RegisterComponents, RegisterComponentEditor, RegisterPropertyEditor, RegisterActions and RegisterSelectionEditor. All but RegisterSelectionEditor pass a class reference taken from a public static field on a nested factory class. Some of these already follow a sensible convention. TsiLang.LangFactory.Instance, DispatcherFactory.Instance and ClassReference.Instance are examples. The rest use fields like TranslationsEditorFactory.hk, StringsPropertyFactory.hl and DispatcherEditorFactory.hm. The factories for TExcludePropertyEditor and TCommonContainerProperty are themselves called ce and cf, with fields hw and hx. The mismatch is the whole problem: the code works, but it is unreadable, and the names say nothing about what they hold.

The obvious target is the convention the file already half-uses, a static field named Instance on a factory class named after what it builds. So I rename every odd field to Instance. I give ce and cf real class names, ExcludePropertyEditorFactory and CommonContainerPropertyFactory, which matches the XxxFactory pattern of the siblings. I considered wrapping access in static properties or a central registry. But that would add a second way to reach the same object and still leave the old names behind. A straight rename keeps each factory's constructor and FInstanceTypeHandle assignment exactly as they are, so the registered editor types cannot drift.

The rename touches each declaring file: the siPropEditors factories, the two exclude/common-container classes, ExtendedTranslationsPropertyFactory, TranslationsEditorFactory, LangComboFactory, LangChangeLanguageFactory and TLanguageInfo.LanguageInfoFactory. In the registration routine, every argument moves to the new names, and so do the palette calls for TsiLangCombo. The combo constructor creates its TLanguageInfos with LanguageInfoFactory, so that reference changes too. One combo test builds a TLanguageInfos the same way and needs the same update. Because these are public fields, any other caller still using hg, hh and the rest will fail to compile. That failure is useful, because it flags stragglers, but I still need a project-wide search for the old identifiers before I consider this done. Reflection or string-based lookups of those field names would not be caught by the compiler, and whether any exist still needs a look.

A few things need care. DispatcherEditorFactory is used twice: once for TsiLangDispatcher and once for the combo, which reuses the dispatcher's component editor. Both uses must point to the same renamed field. StringsPropertyFactory feeds eleven TsiCustomLang property registrations plus the TsiLangTLV ListView_TreeView_Items one, and missing one would break the build rather than silently skip it. The palette page string "LanveVel" appears in two RegisterComponents calls, and the comment warns it must stay identical. I leave both strings untouched. The selection editor registration uses ClassReference.Of and needs no change.

Since behaviour is meant to be identical, the existing tests should pass once updated for the new name. In particular, the combo test selects an item, checks ActiveLanguage, then assigns a new TLanguageInfos built through LanguageInfoFactory.Instance, and it exercises the renamed path directly. If I add anything, it would assert that each renamed singleton still describes the intended type. For example, ExcludePropertyEditorFactory.Instance should still carry the type handle of TExcludePropertyEditor, and CommonContainerPropertyFactory.Instance that of TCommonContainerProperty. That pins down that the rename did not swap two factories.

Finally, I keep the explanatory comments in the registration routine as they are. They describe registration scope and palette placement, which this rename does not affect, so none of them become wrong.